The Remove*Effect classes (Guilt, AccuracyDown, EvasionDown, DefenseDown and the rest) are hard to read and review. Their AI evaluation methods use locals named num through num7. Every null check carries an explicit UnityEngine.Object cast. The resistance lookup indexes the enchantment-resistance table with bare numbers such as 0x10, so a reader cannot tell which enchantment is meant. Please make this code readable in the same way across all of these classes, so the scoring can be checked against its comments. Behaviour must stay exactly the same: every AI score and every Process outcome must not change.

In RemoveGuiltEffect the evaluation follows a clear shape under the noise. It returns 0 when the caster must take Guilt but has no enchantable or already has Guilt. It also returns 0 when the target is dead, has no enchantable, or lacks Guilt. Otherwise the target side gets a fixed value of 100 and a weight equal to its threat, scaled by basePercentHealth over 100. The caster side starts at zero. It takes the same value and its own health-scaled threat only when m_transferToSource is set, m_ignoreSourceTransferForAiEval is clear, and the caster is not Immune. The result is the target's ComputeEffectEval with the caster's eval subtracted when positive and added otherwise. None of that is visible from names like num3 or num6, so the comments carry all the meaning.

I'll rename by role: targetValue, targetThreat and targetWeight for the target side; sourceValue and sourceWeight for the caster side; removeEval for the first ComputeEffectEval result. I'll keep attackerValue because it already reads fine. The same names go into every sibling class, so the shared pattern lines up when the classes are read side by side. The other option is to pull the whole pattern into a shared helper, since the classes clearly repeat it. But they differ in how they cut the value to a tenth: accuracy checks usesAccuracy, while evasion and defense check the full-pacifist and full-health conditions. Merging them now would mix a behaviour-sensitive refactor into what should be a pure readability change, so I'm not doing it.

The explicit (UnityEngine.Object)null casts can become plain null. Fields like enchantable, damageable, resistances and abilitySet are probably UnityEngine.Object subclasses. If so, == null still picks Unity's overloaded operator, so destroyed objects still compare equal to null. If any of them were not a UnityEngine.Object type, the cast comparison would probably not compile, so dropping it should not change anything. I still want to check the declared types once.

The magic index is the part that needs care. k_enchantmentResistanceTypes[0x10] becomes k_enchantmentResistanceTypes[(int)EnchantmentType.Guilt]. In the siblings, [4] becomes AccuracyDown and [2] becomes EvasionDown. This only keeps behaviour if the table is indexed by the EnchantmentType value and the enum values really are 16, 4 and 2 respectively. I have to check EnchantmentType and how k_enchantmentResistanceTypes is built before relying on the cast. If an enum value differs, the replacement would quietly point at a different resistance type. The Process path in RemoveGuiltEffect has the same Immune check, so it must be changed in the same way for the evaluation and the action to stay consistent.

The arithmetic stays exactly as it is. I keep multiply-then-divide in the health scaling, because integer truncation depends on that order. I also keep the sign-based add-or-subtract and the 0 returns. The early return in Process, which leaves the target's Guilt in place when the transfer can't happen, stays unchanged. So does the comment about reading the duration after the disenchant is queued. Decimal 50 in place of 0x32 in the siblings is the same value.

Tests should fix the output of the Guilt evaluation across its branches. That means transfer off, transfer on with an Immune caster, transfer on with a non-Immune caster, and m_ignoreSourceTransferForAiEval set, each with the final eval both positive and non-positive. They should also cover a missing damageable on either side. A small test should assert that indexing k_enchantmentResistanceTypes by each EnchantmentType gives the resistance entry the old hard-coded index gave, so the enum-based lookups can't drift from the table.